Some cleanup is needed in the core module-management code. The default I/O memory write is called with a bare 8 in two places, so it does not follow the protocol's own block count and could drift from it. The RF-learn handler deconstructs a slot value that it never uses. The network-id generator stores its result in a throwaway variable before assigning it. Nearby files also spell out fully qualified framework calls where shorter forms read better. Behaviour should stay exactly the same; only readability and maintainability should improve.

Today both the module-record apply path and ApplyDefaultIo call HmProtocol.DefaultIoMemory(8). That 8 is a magic number standing for how many memory blocks the module holds. If the protocol's block count ever changes, these two callers silently write the wrong amount. I'll pass HmProtocol.MemoryBlocks instead, so the block count lives in one place. I still need to check that MemoryBlocks exists in HmProtocol and equals 8. If it doesn't exist yet, I have to add it there with that value so nothing changes on the wire.

In the RF code handler, the pending tuple is deconstructed into s, n and a, but only n and a are used, since the slot comes from the method parameter. A discard makes that clear and removes the unused-variable warning. I'm deliberately not switching to the tuple's slot value. That would be a behaviour change, and this is meant to be pure cleanup.

In the NetId loop, generated is assigned and then copied straight into id. Assigning directly keeps the same semantics. NewNetId still takes precedence, the random fallback still uses Next(1, 16777215) formatted as X6, and the loop still retries on duplicates or "000000". In other files, the fully qualified System.Array, System.Math and System.Linq.Enumerable calls can become Array.Copy, Math.Min and extension-method FirstOrDefault. That depends on the right using directives being present, which I'll confirm. A test should pin down that the default I/O write still produces the same bytes as before. It should also check that the RF learn still updates blind n with action a, and that generated NetIds keep the six-hex-digit, non-zero, unique form.